The private `OpenVideo` method in `MidedexCameraLib` has misspelled parameter names: `heigth` and `pfs`. They should be `height` and `fps`. The typos make the code harder to read and search, and they invite mistakes when someone edits this code. Only the names should change. Behaviour must stay exactly the same.

`OpenVideo` takes a width, a height and a frame rate. It builds an options array holding "video_size" as width and height joined by "x", and "framerate" as the rate formatted with the invariant culture. It passes that array to `OpenInput`, then stores the values in `frameWidth`, `frameHeight` and `frameFPS`. The height parameter is spelled `heigth` and the frame-rate parameter `pfs`. Both are simple typos. I rename them to `height` and `fps` everywhere they appear in the method: the video_size string, the framerate string, and the two field assignments.

This is a rename only, so no logic changes. Invariant-culture formatting stays as it is, so a value like 29.97 still goes out with a dot. The method is private, so only code in this class can call it, and nothing outside the method should need changing. I should still check the other partial-class files for any named-argument calls using `heigth:` or `pfs:`, since those would stop compiling. A test does not need new behaviour: it only has to confirm the option strings and the stored frame fields come out the same as before.